The lot details view casts the result of Convert.ToDateTime to System.DateTime when it fills the production and expiration date boxes. That method already returns a DateTime, so the cast adds nothing and makes the code harder to read. The cast should go, and the view should behave exactly as it does now.

When the first row of dsLotDetails has a non-empty PRODUCTIONDATE or EXPIRATIONDATE, the code turns the column to a string and calls Convert.ToDateTime on it. It then casts the result to System.DateTime and shows ToShortDateString() in teProductionDate or teExpireDate. The cast converts a DateTime to DateTime, so it is an identity conversion and does nothing. Dropping it changes no behavior. The IsNullOrEmpty guards, the parse, and the formatting all stay as they are. An empty date still leaves its box untouched, and a bad date string still throws from Convert.ToDateTime as it does today.

I'm keeping this to the cast and not reworking the parse into TryParse or reading the DataRow value directly, because those would change how errors and cultures are handled. The same cleanup goes elsewhere: the (IRestRequest) casts before AddHeader and AddJsonBody, and the (object) cast on the exception passed to SetError.NewError. That change should compile to the same result, probably, and I'll check that overload resolution stays the same. Any test should confirm that the displayed short dates and the empty-date handling are unchanged.